When a relevance row is saved through the branch that does not write block and position, its test type is never stored, so the record loses that value. The test type should be saved for every row, whichever branch it goes through.

In the save loop of WadRelevance, an If/Else decides which columns go into oDb. The Else branch adds blockid, [position] and testartid from the grid row. The If branch, whose body I still need to read, never adds testartid. So rows that take that path are written without a test type, and they probably get a database default or an empty value instead of what the grid holds in nColTestartId. The relevanceid, contactid and kltx_rel_id values are already added after End If for every row.

The fix is to move the testartid AddValue out of the Else and put it next to those shared values after End If. I don't want to copy the line into the If branch. One shared line keeps both paths the same, with no chance of them drifting apart later. blockid and [position] stay inside the Else, because that branch is the one meant for them.

One edge case needs a look. If nColTestartId can be empty on rows in the If branch, SqlNumber must still give a valid value for that case. I should also confirm that the If branch does not already add testartid somewhere, or the column would be added twice.

A test should save a row through each branch and check that the stored testartid matches the grid cell.